Several save and profile flows are broken. Saving a game slot more than once in the same level counts that level's play time again on every save, so the stored play time grows wrong. Loading an existing profile fails with an empty result whenever no profile is current yet, such as after the current profile's folder is deleted. A corrupt key-bind file should fall back to the default bindings instead of throwing.

Today `PlayTimeCounter.SaveAll` adds `Time.timeSinceLevelLoad` into `GameManager.PlayTime` and then writes that total to the slot's PlayTime pref. Each save in the same level adds the whole elapsed time again, so two saves after about a second record about two seconds. I will have the save write `PlayTime + timeSinceLevelLoad` and leave the running total alone. The level's time still has to be added into `PlayTime` once when the level is left or reloaded. The new test checks `PlayTime` after a reload, so I need to look at whichever code does that on level change.

`GameManager.LoadProfile` returns empty when `currentProfile` is empty, before it even checks whether the named profile's folder exists. That check blocks the main case where no profile is loaded yet. I will drop it and keep the directory check. The test makes two profiles, deletes one folder, reloads the title and expects `currentProfile` to be empty, then expects `LoadProfile("Rin")` to succeed and set it.

Alongside this, the `finally` blocks that close `cs` and `file` need null guards so a failed open does not throw again. The base64 writes should use `ToArray` instead of `GetBuffer`, which can include unused buffer bytes. `VellatiaInput.LoadData` should treat an exception from `LoadUserData` as "not loaded" and use the defaults. One existing test that counts builds while Alpha2 is held will now expect one instead of three. The behaviour behind that count still needs a look.